Several editors depend on the installation's shared system files: the command list, the formula function list and the system code parameters. When $SYSTEMDIR is not set in the environment or in the root config file, it resolves to nothing, so these editors have nothing to offer. It should fall back to the folder above the program's folder, the same place SolutionData's SystemDir uses. Then the procedure helper bar lists the commands, the dynamic calculation function dialog offers its functions, and the message editor offers mailslots and messages without extra setup. Tests should exercise these against the real shipped files.

The macro lookup in Console.Shared's config helper resolves $NAME in a fixed order: the value given by SetMacro, then the environment variable NAME, then the entry NAME in the root file. Only EXECUTEDIR has a built-in default, the program's base directory. SYSTEMDIR has none, so on a machine where nobody sets it, any file name built from $SYSTEMDIR expands without a usable folder. The editors that read the command list or the function list probably end up with empty lists. The message form shows a message box when CmdList.cfg is missing, and that box waits for a click.

SolutionData already treats the folder above the program's folder as the system directory. The simplest consistent fix is a default for SYSTEMDIR alongside the one for EXECUTEDIR: the parent of AppDomain.CurrentDomain.BaseDirectory. It is tried last, so an explicit environment variable or root-file entry still wins. BaseDirectory usually ends in a separator, and Path.GetDirectoryName would then just strip it and return the same folder. I trim trailing '/' and '\' first so the parent is really one level up. I prefer this over adding a new setting, because two notions of "system folder" that can disagree would be worse. I'll also extend the doc comment so it states the new default.

For the editor tests, the repository root holds the installation's files, two levels above the test binaries, which is where the out/ programs find it. In setup I set SYSTEMDIR to that root so the tests read the real shipped files instead of hand-written copies. Teardown must clear it again, or it leaks into later tests in the same process. The Console tests need the same cleanup. The TorveVia test should copy the shipped SystemCodeParameter.default instead of writing a stub, and then check that a real parameter like m1.System.SamplingInterval reaches the model.

The procedure helper bar test opens the Startup script in a CalcEditor and switches cbSelect to "Commands". It then checks that lbChannels contains "Execute <procedure>", which proves the command list was read. The dynamic calculation test writes a Pack.dat with a SET of Voltage*Current, reopens the solution, and focuses the formula cell with its editor showing. DlgDynaCalcFunctions is modal, so a timer clicks its OK button while the menuSelectFunc item runs. The formula should then read "abs()Voltage*Current", with the first function inserted at the caret at the start of the text.

The message editor test needs the same guard in spirit. It should assert that CmdList.cfg exists before opening the form, so a missing file fails at once instead of hanging on the message box. After that, it checks that choosing the Softpanel mailslot offers "$RELOADLAYOUT;<layout>" and that the edit value joins the mailslot and message with ">>".